In BookingPage, the private method that adds a money voucher to the cart is named `bri`, which says nothing about its purpose. Readers of the voucher card click handler cannot tell what happens. It should get a descriptive name and behave exactly as before.

In BookingPage, RenderMoneyVoucherCreation builds one ItemCard per value in the MoneyVoucher config's AllowedValues. Each card's click lambda calls `bri(a)`. That method adds a new MoneyVoucher for the amount to Cart.CartItems and sets CurrentContent to Cart.Render. The code works; only the name hides what it does. Across the webshop controllers, vague local names are getting meaningful ones in the same way. I'll rename the method to AddMoneyVoucherToCart, which states both the action and its target.

A pure rename is enough. The method is private, so its callers should only be in this class, and I can check that the click lambda in RenderMoneyVoucherCreation is the only one. Since the body and signature stay as they are, behaviour can't change. The build is the main check, and a quick click test should confirm that choosing a voucher value still adds it to the cart and opens the cart view.